The PLC user-password page accepts any password up to six characters. A short password such as "abc" gets through, even though the PLC expects either exactly six characters or none (an empty password is stored as six spaces). The page should reject any other length with the existing length error message.

In ConfigPswForm the validation first checks that the two password fields match. It then rejects only `txtPsw.Text.Length > 6` and shows Lang.PswLength. Any length from one to five therefore passes and goes into the PLC on download. I will allow exactly two cases: an empty field, which still means "no password" and is stored as six spaces, and exactly six characters. Everything else gets the same PswLength error. I'm keeping the message key so the other languages need no new text. I'll also update the class summary, which still says "at most 6". The message wording itself may still say "at most" and should be checked.

A test should set "abc" and then "abc123" in both fields and press OK. The first attempt must show PswLength. The second must be accepted, and a later download should lock the PLC and write the password bytes, starting with 'a','b' in the first register. Afterwards the test resets LockPsw to six spaces.